Compiler warnings and small redundancies in the RentaTia connector code bury the warnings that matter. These include an unused AmountToPay field, a needless int cast on a literal, and a stray double semicolon in the logging switch. The code should build quieter and read cleaner, with no change in behaviour.

The class declares a private double AmountToPay that nothing appears to read or write, so the compiler probably flags it as unused. Before removing it I still need to search the whole class, including partial declarations, to confirm that. In the VerifySignature parsing, the fallback assigns (int)1 to an int, which is a redundant cast. In the message-logging switch, the default branch has LogAsInfo(message); followed by an empty statement. None of these affect runtime.

This is part of a wider cleanup in the session and listener code, where unused locals and a using directive also go, and magic admin command numbers become enum cases. Here I only delete the dead field and tidy the two statements. I leave the parsing and logging logic alone. A fallback of 1 still sets m_VerifySignature to true, and the default branch still logs as info. Running the existing build and tests is enough to confirm nothing regressed.